Asking for a page past the last one crashes paginated queries whenever the filtered row count is at least one page. The call should instead return an empty table with the same columns, so callers can page freely without handling an exception.

Right now, when filterCount is at least pageSize, the paginated table is built by skipping page*pageSize rows of t, taking pageSize, and calling CopyToDataTable. If that slice is empty, for example a page index beyond the last page, CopyToDataTable throws because it cannot build a table from zero rows. The existing comment even admits this. When filterCount is below pageSize, t.Copy() is returned and the page index is ignored, and I leave that branch alone.

I'll compute the skipped-and-taken sequence once. I check Any() on it, and if it has rows I copy them; otherwise I return t.Clone(), which keeps the schema with no rows. Clone is better than an empty new DataTable because consumers of the DataSet probably expect the same columns. The sequence is enumerated twice, which is fine for an in-memory table. Tests should cover a page past the end returning zero rows with matching columns, and a normal page still returning exactly pageSize rows.